The repository tests are noisier than they need to be. Every callback that reports a `Unit` result has to be wrapped in a hand-written lambda (`u => Hear(u)`) because the recording helper cannot be passed directly. The same load-and-unwrap expression for the test component's settings is repeated in several tests. The snapshot factory is also more verbose than it needs to be. I want these tests to read as plainly as the rest of the suite, with exactly the same assertions and no change in what is exercised.

Today `AgentTest.Hear` takes an `object` and appends it to `Heard`. That works as a method group where the callback's parameter is a reference type, as in the `CreateVisualizationSettings` call. The `UpdateVisualizationSettingsByComponentUId` and `VerifyComponentVersion` callbacks report a `Unit`, though. Judging by the wrapping lambdas, `Unit` is probably a value type. Delegate variance does not cover boxing, so `Hear` cannot bind to those callbacks directly, and each test writes `u => Hear(u)` by hand.

The smallest fix is to make `Hear` generic over the argument type. When `Hear` is used as a method group, C# infers `T` from the target delegate's parameter type. That lets the same name serve `Unit` callbacks, string or object callbacks, and the existing `Found` helper, which calls `Hear` with an `object`. The value still ends up boxed in `Heard`, so checks like `Assert.Equal(Unit.Default, Heard[^1])` keep working through boxed equality. An unconstrained `T` may be nullable, so adding it to the list of `object` needs a null-forgiving operator to keep the nullable analysis quiet. I could add a second, `Unit`-specific overload instead. That would create overload ambiguity with method groups, though, and would not scale if another callback type appears.

The second piece of noise is `(await Load(_component)).GetOrElse(() => null!)`, which recurs across several tests. I'll put it behind a private async helper in `RepositoryTests` that returns the stored settings, or null when there are none. Its semantics must stay exactly those of the inline expression. In particular, the reset test asserts `Assert.Null` on the result, so "absent" has to keep mapping to null rather than throwing. In the successful-update test I'm comfortable calling the helper twice inside the tuple. It reloads each time, but nothing changes the state between the two calls, so both loads see the same stored settings.

The `Snapshot` factory currently uses named arguments for every parameter. I'll switch to positional arguments for brevity. The risk is an argument landing in the wrong slot. The order I'm assuming is unique id, component id, capabilities, web start screen, embedded start screen, file name, number. The constructor of `VisualizationSettingsSnapshot` still needs a look to confirm it. Several of these are `Guid`s, so a swap would compile silently. Keeping `Guid.NewGuid()` first and `componentUId` second has to be checked deliberately.

Nothing outside this test file needs to change. The production commands already accept the callbacks; only the way the tests supply them changes. I should still check the remaining uses of `Hear`, both in `AgentTest` and in any other subclass. Passing it as a method group where the delegate's parameter could be inferred ambiguously would now be a compile error rather than a runtime surprise.

The tests themselves are the check here. Every assertion should stay as it is: the version numbers 3 and 4, the "Overview" and "Alarms" screen names, the "failure" and "reset" markers in `Heard`, the error counts, and the `RemoveEventStream` commands. If the suite passes unchanged, the refactor preserved behaviour. If a `Unit` callback were silently dropped, the `Assert.Equal(Unit.Default, Heard[^1])` checks would catch it. If the positional `Snapshot` call scrambled the component id, the load-based assertions would catch that.